The code-built views no longer compile, or now risk binding to the wrong symbol, wherever they write the bare names Application and Layout (and, in some views, Icon and CheckBox). These bare names probably now resolve to something in our own namespaces rather than the Xamarin.Forms types. The views should build again and behave exactly as before: same styles and padding, and the same resource lookup order (page first, then application).

This view builds its styles in code. The CircularImageInFrame style sets padding through Layout.PaddingProperty. FindStaticResource checks the page's Resources first and then Application.Current?.Resources, and throws if neither has the key. The views live under DravaLix.Mobile.MVVM.Views.Views, and the project has a DravaLix.Mobile.Application namespace. C# searches enclosing namespaces before using directives, so a bare Application probably binds to that namespace instead of Xamarin.Forms.Application. Layout likely has a similar clash, and Icon and CheckBox do in other views. I could add using aliases or rename our namespaces. Renaming touches far more code. An alias at the top of each file is easy to miss and easy to shadow again later. So I will write Xamarin.Forms.Layout and Xamarin.Forms.Application in full at each use, and Controls.Icon and Xamarin.Forms.CheckBox where the other views need them. I will update the comment in FindStaticResource to match, and drop the System.Diagnostics using, which this file probably no longer needs.

Nothing should change at runtime. The null-conditional on Application.Current must stay, so a missing application still falls through to the throw. I still need to check the other views for bare uses, since several implement their own resource lookup. The real test is that the solution compiles. Beyond that, a check should confirm that CircularImageInFrame still applies a padding of 15, and that a key defined on both page and application resolves to the page's value.